Other parts of the spatial reference code have no way to tell whether one geographic transformation can stand in for another. We need a check that two transformations connect the same pair of geographic coordinate systems, in either direction. Without it, a substitute can be accepted when the datums don't match.

GeoTransformation wraps a PE transformation, m_geoTransformation, that has two endpoint geographic coordinate systems. The existing helpers only compare a single geogcs against getGeogcs1(), for example when checking against a given geogcs or WGS84. Nothing compares two GeoTransformation instances against each other. To decide whether one can replace the other, I need both endpoints, and I have to allow for the order being reversed, because a transformation from A to B can be used from B to A. So I'll compare the pairs both ways with PeGeogcs.isEqual. I'll make it internal, since only the other spatial reference code probably calls it.

For edge cases, I'll return false if the other transformation is null or if either side has a null m_geoTransformation, so that nothing throws. The callers in other files still need to be wired in. Tests should cover four things: identical endpoints give true, swapped endpoints give true, different datums give false, and null or uninitialized inputs give false.